The static fields and constants of the lifeisfree class are declared with fully qualified framework type names such as System.Int32 and System.String rather than the usual C# keywords. This is inconsistent with ordinary C# style and adds noise to a block that is otherwise easy to scan. The declarations should read like idiomatic C# and keep exactly the same types, values and behaviour.

Right now every integer field in the class is declared as System.Int32. That covers the coordinates x and y, the cell sizes, the time counters Seconds, Minutes, Hours and Days, and the grass and species settings. The constants tick, razmer, WindowWidth, WindowHeight, buffer, rosttravy, maxtrava and pererisovka are also System.Int32, and names is declared as System.String[]. Meanwhile IsInitialized already uses the bool keyword, so the block mixes two styles. The int and string keywords are exact aliases of System.Int32 and System.String. Switching to them changes nothing in the compiled types, the constant values or the field layout, and it brings the declarations in line with the bool that is already there.

I am leaving System.Drawing.Color[] fully qualified because there is no keyword for it. Shortening it would need a using directive, which is a different question. The custom grid types StatGrid, WaitGrid, GrassGrid, BacteriaGrid and ViewGrid stay as they are. The edit is limited to these declarations, so no other code needs updating. No test can see the difference between the two spellings, so the only thing to confirm is that the project still builds and the simulation runs the same way. The [Metadata] attribute and the partial modifier are left untouched.